Going from the menu to the about scene and back to the menu leaves two copies of the background music playing. Only one track should ever play. When the player has switched music off with the musicOff preference, none should play after moving between scenes.

When musicController wakes and gvMusicController is already set, it calls Destroy(this). That removes only the script component. The duplicate GameObject stays in the scene, and so does its AudioSource. Returning to the menu therefore leaves a second backgroundMusic object that can still play alongside the persistent one. It also no longer has a controller that could react to musicOff. The fix is to destroy the whole gameObject on a duplicate. Disabling the duplicate's AudioSource is another option, but it would leave a dead object in the scene, so destroying the object is cleaner.

The existing test checks that the same music component is still there in the about scene and that it turns off after musicOff is set. That misses the duplicate. I'll count every object named backgroundMusic whose AudioSource is enabled and playing. The test should check that the count is 1 after a round trip through about. It should then set musicOff, do another round trip, confirm the scene is menu again, and check that the count is 0.